The SkillBolt cartoon wrappers (Cartoon3913600 and its siblings) name their base class and skill parameter with a hard `global::` prefix: `global::TimerCartoon` and `global::CSkillBase`. That pins both types to the global namespace, so the wrappers cannot pick up these types from anywhere else the project may provide them, such as the enclosing namespace or an imported one. The wrappers should refer to `TimerCartoon` and `CSkillBase` by plain name, so they resolve through ordinary lookup. Their behaviour, method names and native signatures must stay the same.

Today Cartoon3913600 derives from `global::TimerCartoon`. Its `End` and `Trigger` methods take a `global::CSkillBase`. The static constructor builds the native method lookups for `InitSuccess`, `End` and `Trigger` with `IL2CPP.RenderTypeName<global::CSkillBase>`. The `global::` alias forces the compiler to look only in the root namespace. A `TimerCartoon` or `CSkillBase` that reaches the file some other way is ignored, and if neither exists at the root the file does not compile. The same pattern repeats across the sibling wrappers: Cartoon3913604, Cartoon3909100, Cartoon3909102, Cartoon3909103 and probably more.

The fix is to drop the alias only on these two type names and leave normal C# lookup to find them: first the `SkillBolt` namespace, then the root, then any using directives at the top of the file. I am keeping `global::SkillBolt.Cartoon3913600` in the `Il2CppClassPointerStore` generic arguments as it is. That names the class itself, it is already correct, and changing it gains nothing. `RenderTypeName<int>` also stays. I could instead add a using alias in each file, but that adds clutter to every wrapper, and plain names are simpler and match how the rest of the file is written.

The risk sits in the `RenderTypeName<CSkillBase>` calls. The rendered string is what `GetIl2CppMethod` matches against the native signature. If plain `CSkillBase` resolves to a different type than before, the rendered name could change and the lookup could fail, leaving the method pointer at zero. `End` and `Trigger` would then call through a bad pointer. So I still need to confirm where `CSkillBase` and `TimerCartoon` are actually defined, and whether anything ambiguous sits in `SkillBolt` or the imported namespaces. The change must also be applied the same way to every wrapper in the namespace. A file left with `global::` would break if the types do not live at the root.

A test should load each wrapper type. It should check that the pointers for `.ctor`, `InitSuccess`, `End` and `Trigger` set in the static constructor are all non-zero after class init. It should also call `Trigger` and `End` with a real skill object, to confirm the calls still reach native code without raising an exception.